After the rework of the Rx scheduling helpers, the error view model's scheduling calls no longer resolve cleanly, because the bare new-thread option is unclear. Loading and confirming errors must still start on a new thread, and loaded errors must still arrive on the UI thread.

Right now the error list pipeline, which is ErrorInfo combined with GetCurrentAndLatchErrors, calls Schedule(NewThread, UI). The confirm path wraps Twin.ConfirmErrors() in Observable.FromAsync and calls Schedule(NewThread). The reworked helpers separate the two sides. Schedule(observable, CreateOn, NextOn?) subscribes on the chosen scheduler and can also observe on a second one. Schedule(observable, NextOn) only observes. A bare NewThread probably matches a member of both option types, so the name is ambiguous. It is also risky: if it bound to the NextOn overload, ConfirmErrors would start on the calling thread, and only the later notifications would move to a new thread. That is the wrong side.

I qualify the creation option as CreateOn.NewThread in both places. UI stays bare because it still resolves to the delivery side. I prefer this to dropping the static imports and qualifying everything, because it keeps the change small. Other callers of Schedule probably need the same check. A test should confirm that ConfirmErrors and the error fetch are subscribed off the UI thread, and that the error emission is observed on the main-thread scheduler.